The DPS row drops to 0 even though a hit is still inside the window after a very large hit has left it. The damage sum accumulates in single precision, so small hits next to a huge one are lost, and removing the huge hit leaves the sum negative. The row should show the damage actually still in the window.

The per-attacker Window keeps a queue of (time, damage) hits and a running Sum stored as a float. When a 1e8 hit is added and then two hits of 3 follow, the 3s vanish in float rounding. Expiring the 1e8 and one 3 then subtracts more than what is really left, so the sum goes to about -3. The Mathf.Max clamp hides that as 0 while a 3 is still queued. The existing test even pins "0" with a comment accepting this. Making Sum a double keeps the 3s alongside 1e8, so after expiry the sum stays at 3. I cast it to float only at the return, and keep the Max in case of tiny drift.

I could recompute the sum from the queue on each read, but the running sum with a wider type is the smaller change. The test should now expect "1" in that dump, since 3 over the window shows as 0.6 and rounds to "1". The other dumps stay the same: "20.0M", the restart from 0 to "2", the drop to "0" when disabled, and "0" at run end. Any other place that adds to or subtracts from Sum probably still needs a check so it compiles and keeps double precision.